After upgrading to MudBlazor 8, this Restaurant board page no longer compiles. The `ComponentBase` name is now ambiguous, and the call that restores the saved board tab no longer matches the tabs API. The page needs to build again and keep reopening the previously selected tab.

The file imports MudBlazor.CategoryTypes statically. According to the upgrade errors, MudBlazor 8's CategoryTypes has its own ComponentBase, so the bare name now clashes with Microsoft.AspNetCore.Components.ComponentBase, which the page class means. I don't want to drop the static import, because other references in the file probably rely on it. Fully qualifying each use would be noisy. A using alias that binds ComponentBase to the ASP.NET Core type settles the ambiguity in one line, and a short comment should say why it is there.

The restore logic calls _tabs.ActivatePanel with uiState.RestaurantBoardTabIndex and a named animate argument, inside a try/catch. The named argument no longer compiles against MudBlazor 8, so I'll pass false positionally and keep the intent of activating without animation. I should confirm that the second parameter in the new signature is still the animation flag. Other pages that use the same import or call ActivatePanel will likely need the same fix. A quick manual check that the board reopens on the stored tab would cover it.